When the QA display is set to "Pop-up warnings" and I leave an open segment with Alt+Down or Alt+Up in the browser editor, the segment is committed without any check. The segment's QA should run as it is committed. If there are warnings, I should be asked whether to go back to the segment, so I can fix problems before moving on. Answering Yes keeps the segment open and unsaved. Answering No moves on as before.

Today afterEditEntry, in the branch where WebBrowserTarget is visible, reads the target's inner HTML via getBrowserSegmentInnerHTML and commits the segment. With qaFullPopupWarnings set there is no QA at that moment. I'll run it there, only when autoMode is 0 so batch runs aren't interrupted. The steps are: clear qaTotalWarnings and qaID, call catTool.runAllQA(True), and if text came back, show a WfMessageBox with the warnings plus "Do you want to go back to the segment?" with Yes/No. On Yes I exit before anything is read or saved. I reset msgResult to 0 at the top of the sub so the caller can probably tell a Yes from a stale earlier answer. That reset still needs a check against how busformReturn and exitCAT consume it.

The grid currently only marks the target cell Selected. Reopening the segment after Yes probably needs that cell to become CurrentCell. A test should show that a target missing the source's final full stop gives the "Diff. ending punctuation" prompt. Yes leaves the pointer on row 0 and editing open. With the sticky-note display, nothing is asked. No moves on.